The EFMat task mode panels (the comparison, magnitude comparison, numerical Stroop, congruency and countermanding panels) cannot yet be set up by the code that prepares each launch panel's scene. Other panels, such as the DMCC AX-CPT one, already get their view elements and task-specific content filled in. The EFMat panels should be prepared the same way. Each needs its view parts, a tutorial with a sequence to play, the layout their views expect (parts inside their containers, hidden until shown) and the skin provider the panels look up. Without this, these tasks cannot be launched or exercised like the others.

The preparation code keys a table by panel name. Each entry pairs the view-element types the panel needs with a fill routine that adds task-specific content. The DmccAxCpt entry, for example, adds a stimulus set and loads datasets from Resources. No EFMat panel has an entry yet. So the comparison-family panels, the congruency panel and the countermanding panel get none of the parts or content their controllers expect when they run.

The three comparison panels (EFMatComparison, MagnitudeComparison, NumericalStroop) share a shape. Their controller view elements reference stimulus, response and tutorial elements whose base types live in EFMatMagnitude. I plan one shared parts list and one fill routine for all three. The fill routine renames the response button to "confirmButton" so it is not confused with the items' own buttons. It also gives the tutorial a keyframe sequence that acts out the task: a "numberset-1" event, a one-second pause, "press-left", then "numberset-2", a pause and "press-right". The congruency panel probably gets its parts some other way, so its entry lists no types. Its tutorial only needs one plain one-second node so that it has a sequence at all. Countermanding lists its own controller view elements but reuses the congruency fill. That only works if that fill's lookup of EFMatCongruencyTaskControllerViewElements finds something in the countermanding panel. I still need to check how those two controller types relate, because the lookup would return null otherwise.

Both fills end in a common layout step. I could hand-wire each panel's hierarchy, but the EFMat view elements follow a convention: a public "container" Transform field, with the element's visual parts meant to sit under it. So I use reflection. For every MonoBehaviour that exposes such a field, I move its other children into the container. I snapshot the children into a list before moving them, because reparenting changes the child indices while I walk them. The container itself is skipped so it is not parented into itself.

Next comes visibility. Views show their containers when they start, so containers under the view fields listed in ShownByTheirViews (taskViewElements, stimulusViewElements, tutorialViewElements and the rest) start inactive. Panels can also name extra objects to hide. The comparison panels hide "outline", "outlineA" and "outlineB", which should only appear on selection. The container check relies on the parent's name matching the field name. That holds only if the parts are named after the fields, which I should confirm holds for the objects these panels get.

Finally, the panels look up a SkinProvider, so I create a SkinEFMat object named "SkinProvider" via SceneObjects.Create. I point its controllerViewElements at the panel's controller view elements, add a Skin.SkinProvider component, and parent it under the scene. That needs System.Linq for the child snapshot and the name checks.

A test should build each of the five panels and check several things. Each controller view elements component should be found. The tutorial should hold exactly one sequence with the expected nodes. The comparison panels' response button should be called "confirmButton". No element with a container should keep a non-container child outside it. Each listed view's container and the named outlines should be inactive. A SkinProvider should sit under the scene, with its skin pointing back at the view elements. For countermanding, the test should show whether the congruency lookup actually succeeds.